Two tests in the game test class set up a received challenge by hand, each with five separate PlayerPrefs calls (the challenge flag plus boja1 through boja4). This setup is repeated, noisy, and easy to get wrong when more challenge tests are added. The wanted outcome is a single readable line per test that states the challenge row, with test behaviour left unchanged.

Right now TakesAReceivedChallengeAsTheRowOnce and ScoresRepeatedColoursOnce both write "challenge" = 1 and then boja1..boja4 one call at a time, so the row being tested is spread over four lines and hard to read. The first test then checks that Start returns { 3, 1, 4, 1 } and that "challenge" is reset to 0. The second starts a game with the row 0, 0, 1, 2 and checks that a guess scores "namestu: 1". The prefs written are exactly what the activity leaves behind when a challenge is received, so a small static helper that takes the row as params int[] fits with the other helpers in the class, such as NotIn and Count.

The helper loops over i from 0 to 3 and writes "boja" + (i + 1), which keeps the one-based key names the tests already use. It assumes at least four values and does not check the length; that is fine for test code. I am not putting this into a shared fixture or the constructor, because most tests should not start with a challenge. The assertions stay exactly as they are. Both tests should still pass with the same expected values, which shows the refactor kept the prefs identical.